The ReturnPO controller files, along with related return, goods-receipt and tools files, carry long lists of using directives. Many of them appear to be unused and pull in namespaces from plugins and modules these files do not need. The unqualified BaseController base type may also be ambiguous once those namespaces are in scope. The controllers should name their base class unambiguously and import only what they use. That keeps them easier to read, removes hidden coupling, and keeps the build free of name clashes.

Today the ReturnPOController partial in this file imports serialization plugin models, ProcessForce production and document namespaces, WMS stock transfer, pick list and receipt namespaces, Core2 database, service layer and event namespaces, among others. It declares its base as plain BaseController. The sibling partials and related controllers have the same pattern. GoodsReceiptPOController even spells it Base.BaseController, which suggests that the bare name depends on which namespaces happen to be imported. With this many namespaces in scope, a second type named BaseController could probably make the reference ambiguous. I want every partial of ReturnPOController, and of ReturnController, to agree on CylaLia.Base.BaseController, written fully qualified. Partial declarations that name a base class must name the same one, so all parts need the same edit together.

I'm trimming the imports down to CylaLia.Base, CylaLia.SAP, the BusinessItem, Printer, TimeActionFilter and root Model namespaces, SAPbobsCOM and the System ones. Cutting imports by hand is risky because some extension methods may only resolve through a namespace I drop. I still need to check the method bodies in this file for calls such as serialization extensions or query helpers. Elsewhere ControllerTools is being imported as a static class rather than a namespace, so the tools side is moving in step. The real test is that the whole solution compiles and the existing ReturnPO endpoints behave as before. No behaviour change is intended.